The lock/unlock assistant pages still use an old vocabulary for lock actions and communication results. The verification step sends a generic "check" action. Cancelling or abandoning verification sends "noCheck", "Unlock" or "Unlock_Request", depending on the page. A locking job's success is compared against a CommServices constant. The summary labels are laid out with the old tab-position call. The wanted outcome is that every page uses the current action and result definitions, so that the device receives consistent verification and verification-failed commands and the layout matches the other pages.

In this page, CallbackMessage treats a locking job as successful when csr.Success equals CommServices.CommServiceTrue. After that it assumes the specific data is a CsrLocking and checks the lock flag as well. When the page asks the device to confirm, it sends SilFunctions.Actions.check. When the user cancels during verification on any step except stepUnlockInfo, it sends noCheck so that the device leaves its verify state. The resize handler calls GetTabPositions(maxWidth) and lines the labels up at index 1 plus FieldsMarginLeft.

The action set is moving to verification and verificationFailed. The sibling pages and the navigator switch from noCheck, Unlock and Unlock_Request to verificationFailed in the same way. That includes the navigator's stepVerifyString branch, which compares action against the failure value, so this page has to match. I compare Success against (int)CommServiceResult.Results.Success rather than keep the CommServices constant. The enum is probably where the result codes are now defined, and the cast is needed because Success is compared as an int. I pass 24 as the second argument to GetTabPositions, because the neighbouring LockUnlockInfo page makes the same call, and I want the labels to line up the same way across the assistant. I keep the existing null-cast hazard on csrLocking as it is; it is outside the scope of this task.

Stale references probably still exist in other places. In particular, the navigator's default downloadRequest changes, and some pages switch from Context.Dict to arg.Dictionary; these still need a look. A test should pin down several things. Confirming sends the verification action, and a reply other than "1" shows message 4218. Cancelling on stepUnlockInfo sends nothing. Cancelling on any other step sends verificationFailed. A job with the success result and an accepted lock is treated as locked.